The diary form's code is hard to read and maintain. The load and save routines, the date-label logic, the next-entry lookup, the search loops and a debug button handler are cluttered with throwaway locals, casts that do nothing, exception variables that are caught and ignored, and return values saved into variables that are never used. Anyone touching these routines must first untangle them. I want these spots reduced to plain, idiomatic C# that a reader can follow at a glance. Nothing the user sees may change: diary files must still load and save the same way, labels, search and error messages included.

The form works, but much of it is written in a roundabout style. In DiaryLoad and the save routine, the CryptoStream is built after copying the memory stream, the RijndaelManaged instance, this.Key, this.Iv and the stream mode into separate locals, with a redundant (Stream) cast. The result of cryptoStream1.Read goes into num2, which nothing reads. The progress label grows through a local alias, lbProgress.Width = lbProgress.Width + 6, and the save error handler appends to Doah through a local form1 that is just this. None of these locals carry meaning, so I can fold each one into the call or use a compound assignment directly.

Several catch blocks declare ex only to copy ex.Message into a string nobody reads: the decrypt failure path in DiaryLoad, and the mouse-speed parse in the TextBox2 handler. A bare catch says the same thing more honestly. It still catches everything the typed catch did, so the maroon TextBox3 reset and the "Please only use a number" message box behave as before. The FileSave handler does use ex.Message, so it keeps its variable.

The date code has the same clutter. When a new date is set, num1 holds checked(TheDate.Day) only to be turned into a string, and the last digit is taken with a Substring whose length expression is wrapped in checked. I'll compute num2 straight from TheDate.Day.ToString(). The length is at least one, so the subtraction cannot go negative, and the ordinal suffix check that follows stays as it is. In the next-entry lookup, TemporaryDate is filled through a form1 alias, a base DateTime, a double cast and a second DateTime. A single new DateTime(year, 1, 1).AddDays(dayOfYear - 1) does the same work, because the int widens to double implicitly and dayOfYear - 1 cannot overflow.

Both search loops compare dayOfYear against a local index fixed at 366 and step the date through three temporaries and an int-to-double cast. I'll compare against 366 directly and write dateTime1 = dateTime1.AddDays(1). These loops sit inside checked blocks, and that stays; the ++dayOfYear and the break on dates past today are untouched. In button8_Click I'll read .Height straight off each MeasureText call. I'll drop the unused lines array from TextBox1.Lines, which is only a read. I'll also stop storing the MessageBox result, which nothing used.

I considered going further and wrapping the streams in using blocks, or acting on Read's return value. Either would change behaviour on short reads or failures, which is outside a readability pass, so I'll leave the control flow exactly as it is. Since the form is one class and every edit is local to a method body, nothing else in the project should need to change. It is still worth a quick search for other uses of the removed names, just in case.

Because nothing is meant to change in behaviour, tests should pin down current behaviour. Saving a year and loading it back should give the same DiaryDays contents, and the progress label should grow by 6 per step. A wrong key should still turn TextBox3 maroon and clear it. Label1 should show correct suffixes for days such as 1, 2, 3, 11, 12, 13, 21 and 30. The next-entry message should name the right date. Search and "Next (F3)" should land on the same entries. A non-numeric mouse speed should still reset TextBox2 to "1" and show the message box.